The converter that turns a sequence into a sortable List<T> for the data grid fails when the first item is null, or when later items are of a different type than the first. It should build a list that accepts every item in the sequence, nulls included.

Right now Convert takes the element type from valEnumerator.Current.GetType(), the runtime type of the first item. If that item is null, the call throws. If any later item is not assignable to that type, the reflective Add throws. A mixed sequence, such as one sibling subclass following another or a null at the head, breaks the grid binding even though each item is valid on its own.

I'd rather scan the whole sequence once and walk up BaseType until the candidate type is assignable from each non-null item's type. That gives the most derived class they share, so sorting still sees useful properties, unlike always falling back to object. The walk ends at object in the worst case. Only base classes are considered, not interfaces, so items that share only an interface end at object. If every item is null, or the sequence is empty, the type becomes object. If there are nulls and the shared type is a value type, it also becomes object, because a List of a value type cannot hold null. The enumeration happens twice, which could matter for one-shot sequences; the existing valEnumerator use probably needs a look. Tests should cover a leading null, mixed subclasses landing on their common base, value types mixed with nulls, and an all-null input.